The authoring-side workflow function classes, such as the database query, chart, date/time, PDF and for-each-continue functions, no longer build against the current workflow interfaces. The interface they implement now expects an Execute member that returns a WorkflowOperation. The step-rename change kind has been renamed. Each class spells out long fully qualified names for types that are already in scope. These classes need to compile and keep handling step renames, deletions and layout renames exactly as they do today. They have no runtime execution role on the authoring side.

The functionDBQuery class implements MFFunctionInterface and two authoring interfaces. It writes several types out in full, for example TelleRa.DotNet.Authoring.ChangeType and TelleRa.Workflow.WorkflowEventType. Its AutoCorrect lets DynamicStepNameChange and StepDeleted past the guard and rewrites step names only on a rename. The shared workflow contract has probably moved on. The rename member of ChangeType is now StepRenamed, and MFFunctionInterface now requires Execute(WorkflowExecuteInfo) returning WorkflowOperation. Every function class therefore fails to compile until it matches.

In the authoring assembly these classes only describe and configure steps. Execution happens elsewhere, so Execute here throws NotSupportedException instead of trying a real implementation. A no-op return would hide a wrong call silently. I also shorten the qualified names to ChangeType, WorkflowEventType, MFFunctionReferences and MFFunctionPeekConfigurationInterface. The namespaces are already imported, so this is just tidying alongside the rename. LibraryWorkflow stays fully qualified in the AutoCorrect signature. The behaviour of AutoCorrect must not change. The guard still admits both rename and deletion, a deletion still passes through without altering any step names, and only the rename branch rewrites names. UIPrintLayoutNameChanged keeps its name in the PDF function.

The same edit has to go into functionCreateChart, functionDateTimeOperation, functionCreatePdf, functionContinueForEach and every other class implementing MFFunctionInterface. I still need to search the project for remaining uses of DynamicStepNameChange. Tests should pin two things. Calling AutoCorrect with StepRenamed updates matching names in StepNames and leaves others untouched. Execute throws NotSupportedException. A full build of the authoring project is the main check that nothing was missed.